The eyedropper control fails to load its custom cursor, along with other cursors and icons in the UI assembly. The image resources now sit under a src folder inside the assembly, and the old pack URIs no longer resolve. Every image and cursor reference needs to point at the right place again.

On mouse down, the eyedropper handler captures the mouse and sets Mouse.OverrideCursor to a Cursor built from the stream of Application.GetResourceStream. That stream comes from a pack URI ending in component/Images/Cursors/Eyedropper.cur. With the images under src/Images, that URI no longer matches a resource. GetResourceStream probably returns null or throws, and then reading .Stream fails before the cursor is ever set. The fix is to insert src/ into the component path. I am not renaming the resources back or adding a lookup helper.

The same stale prefix appears in other places: the crosshair cursor on ImageMain, GetSource for the 32x32 icons, and the logo loader that concatenates Filename onto component/Images. Each of those gets the same src/ prefix. The code comments that name the path should be updated too. I should still check the project's resource build actions and search for any other pack URI that keeps the old prefix. A test should resolve each of these URIs against the assembly and confirm that a stream comes back.